Several hotel forms each carry their own copy of the same two pieces of plumbing: a helper that runs a batch of parameterised SQL statements in one Firebird transaction, rolling back and showing an error box on failure, and the factory that builds the left-hand toolbar buttons. The copies are near-identical but live in different classes, so a fix or tweak in one never reaches the others. I want every form, including the free-services form, to use a single shared implementation of each. Payments, check-outs and the toolbars must look and behave exactly as they do today.

The free-services form defines its own internal static `Exec(string err, params object[][] statements)`. Each statement is an array with the SQL first and the parameter values after it. `Exec` opens a transaction on `Form1.mainConn`, binds the values as `@p0`, `@p1` and so on, turning nulls into `DBNull.Value`, and runs every statement. It then either commits and returns true, or rolls back, shows `err + "\n" + ex.Message` under the title "Грешка", and returns false. The payment handler uses it to write the service lines and to update `H_KASI`. The check-out in the accommodation form reaches over and calls `formFreeUslugi.Exec` as well. Elsewhere `ExecAll(string[] sql, object[] values, string errorMessage)` repeats the same transaction loop with one shared value list. The toolbar buttons come from `formHotelFinans.NewButton`, and `Tool` builds its own button with the same font, alignment and scaling.

That is several copies of one thing, and nothing couples them. A second form calling into `formFreeUslugi` for database work is an odd dependency. I'll route all batched writes through `Class_Hotel_Utils.executeSQLBigWith`, which takes the same error string plus statement arrays. Then `Exec` can go away, and the payment and check-out calls can point straight at the utility.

I won't promote `Exec` itself to the shared spot. The statement-array shape is already the common one, and utility code belongs in the utility class, not in a form. `ExecAll` keeps its signature so its callers don't change. Internally it expands to one array per SQL string, with the same `values` copied into positions 1 onward of each, and hands off to the utility. For the toolbar, `formZeniRooms.NewButton` becomes the single factory. Every form that called `formHotelFinans.NewButton` switches to it, and `Tool` calls it too and only overrides the size.

The risk is behaviour drift, so I still need to check that `executeSQLBigWith` does what `Exec` did. It must run everything in one transaction on `Form1.mainConn`, number parameters from `@p0`, map null to `DBNull.Value`, and roll back on any exception. It must show the caller's text with the exception message appended and return false. If it numbered parameters differently or skipped the null mapping, the `H_KASI` update and the `H_NASTANI_OLD` copies would break quietly. The payment batch matters most here. Its last slot is the cash-desk update, and which form it takes depends on whether `Form1._ID_KASA` is "0". Both variants bind two parameters. In `ExecAll`, every statement receives all the values, as before. I also need to confirm that `formZeniRooms.NewButton` sets the same Tahoma 8.25, middle-left image alignment and no image scaling, or the toolbars will change look. Any remaining callers of `formFreeUslugi.Exec` must be moved, or the build fails.

A test should run a payment batch whose last statement fails. It should assert that none of the earlier inserts were kept, that the return value is false, and that the message starts with "Грешка при плащането!". A passing batch with a null parameter should commit cleanly. An `ExecAll` call with two statements should bind the same values to both.